An alerted enemy with the Aggressive behaviour who knows where a soldier is, but is not in a fight with him, does not close in on that soldier during round planning. Aggressive enemies should go after soldiers they know about, and the enemy AI test should pin this down.

The existing enemy AI test only covers two things. An unalerted enemy holds his cell. An enemy under fire moves to a cell with half cover from the soldier. Nothing checks that an aggressive, alerted enemy who has been told about a soldier actually moves toward him. The spot-scoring weights on the enemy side probably default to zero for cover and for distance from players, so nothing pulls him closer. Giving distanceFromPlayersWeight a negative default makes nearer spots score better. Giving the full and half cover weights positive defaults keeps the cover preference.

I'll extend the existing test rather than add a new one, since it already boots to the first plan. It will take the enemy at (10, 8) and set alertedBehavior to Aggressive. Then it will call knowledge.seeSoldier(pc, false) and becomeAlerted, then chooseAIForRound. The check is that the linear distance from the chosen endPlace cell to the soldier's cell is more than one cell less than his current distanceFromCharacter. The one-cell margin keeps a sideways shuffle from passing the test.